The interlocking rules code pulls in many namespaces it does not use: U-Value budget calculation, elevation UI, split configuration and modification services, the host-application alias and more. That ties the interlocking logic to unrelated parts of the add-in and makes it harder to compile and exercise on its own, for example from tests. Each interlocking file should reference only what it actually uses.

This interlocking rule file has a long list of using directives, and I believe most of them are leftovers. They cover MySplit and its split initiation points, Profile, the elements intersection provider, the peaks provider, the split config provider, the split modificator, the elevation UI provider, the U-Value BudgetCalculatorProvider, the SystemExtentions utilities, and an alias `app` for Ac.Products.HostApplication. The rule only seems to need the profile interfaces, the DTOs and enums, the interlocking persistence, the wall-by-profile provider, Revit DB/UI and System. The sibling interlocking manager file has the same clutter, so I am cleaning both the same way instead of adding more references to make a test host happy.

The risk is that a directive I drop is still needed. The `app` alias could be referenced somewhere in the class. The SystemExtentions namespace could be supplying an extension method whose call looks like an ordinary member call. In either case the compiler reports the break, so I will rebuild after removing them. I will not touch any logic. Success means the project builds, and the interlock split tests create walls, store a configuration and run the split through the manager without loading the U-Value or UI assemblies.